When fetching data in the browse window fails, the window stays stuck in its busy state. The error is reported, but the user cannot carry on. The busy indicator should clear whether the data request succeeds or fails, so the window stays usable after an error.

In GetData, the presenter runs BaseMediator.GetDataAsync through Task.Run and blocks on task.Result. It then publishes WindowDataResponse, and only after that publishes WindowSetNormal. Both are inside the try block. When the mediator throws, control jumps to the AggregateException or Exception catch. The error gets published, but WindowSetNormal is never reached, so busy stays set. The doc comment even says this outright. The fix is to move WindowSetNormal into a finally block. That clears busy on success and in both catch paths without writing the call three times. On success the order stays the same: the response is published first, then normal. I'll rewrite the summary to match.

The async data handler in the other presenter has the same flaw and gets the same finally. That file's DeleteObject and RenameObject also need exceptions from their dispatcher lambdas to actually reach the catch blocks. A test should make GetDataAsync throw and check that WindowSetNormal is still published along with UnhandledException. A second test should check that on success WindowSetNormal comes after WindowDataResponse.